The health probe in SignalRAgentHealthClient sets up its hub connection for disposal in an awkward way. It binds the connection to a plain local and then registers it for async disposal through a separate discard variable. The wanted outcome is simpler code with the same disposal order: the connection is disposed before the transport.

Right now the method opens the transport with `await using var transport`. It then creates the hub connection into an ordinary `var connection` and pins its lifetime with a second statement, `await using var _ = connection`. This works, but the connection is briefly held without being registered for disposal. The discard name also hides the intent. If someone later puts a statement between the creation and the `await using`, or removes the discard line thinking it is dead, the connection would leak or be disposed at the wrong point.

I will declare the connection directly with `await using var connection = AgentHubConnectionFactory.Create(...)`. The creation arguments and the following `StartAsync(ct)` call stay as they are. Declaration order still controls disposal: the transport is declared first, so it is disposed after the connection, and the existing comment remains accurate. Nothing else needs to change. Any test only needs to confirm the connection is disposed before the transport.